Changing a value in the AOUT calibration window does not reach the module. The channel array and the value go to ADwin data slots and a start parameter that the device's pot task does not watch. They should follow the device's handshake, so calibration edits actually take effect.

Right now AoutKalibrierkanal writes the channel array into Data 9 and the value into Data 10, then sets Par 2 to 5. The device's pot task takes its job from Data 8 and starts when Par 1 is set to 5. The new AIN calibration code and its tests use that same interface: AinKali configures through Data 8 and Par 1, and the tests read a pot with Data 8 = {address, type, 1, pot}, Par 1 = 5, then Data 10. So today the AOUT write probably goes to slots nothing reads. I'll shift the two arrays to Data 8 and Data 9 and the trigger to Par 1. I'll keep the order that is already there, with both arrays written before the trigger, and update the comment to say Par 1.

I am not switching to the shared Data/Par constants AinKali uses, to keep this change small. The Gain/Offset bookkeeping after the write stays as it is. Whether AoutKalib's own pot read still uses the right slots needs a look. A test should set a gain through the channel and then read the pot back through the pot task.